When the Augusta reader rejects the command that switches its interface mode, the code closes the device anyway. It then waits for a disconnect and reconnect that never happens. It should instead return the reader's error code, or a format error, and close the device only when the switch is acknowledged.

Right now, once the command returns RETURN_CODE__DO_SUCCESS, I check whether data[0] equals CMD_ACK. The logic is inverted: closeDevice is called only when the reply is not an ACK. After that, both paths go on to pause 500 ms and wait in checkForDisconect for the reader to re-enumerate. A NAK or error reply therefore tears down a device that never changed mode. An ACK leaves the device open while we wait for a disconnect. The comment says the same wrong thing.

I'll make a non-ACK reply return early. If the reply has length 3 or 6 and data[0] is CMD_FMT_ERROR, I return the reader's own code, built from data[1] and data[2] as a big-endian value cast to RETURN_CODE. Any other non-ACK reply returns RETURN_CODE_DO_FAIL_FORMAT_ERROR. Only on an ACK do I close the device and continue with the pause and the reconnect wait.

Simply flipping the condition would fix the close but would still drop the device's error detail. It would also still wait for a reconnect that won't come.

I should check that every byte pair the reader can send maps to a sensible RETURN_CODE. Tests should cover three replies: an ACK, which closes the device and proceeds; a short CMD_FMT_ERROR reply, which returns its embedded code; and a malformed reply, which returns the format error.